The setup helper and the launcher entry have picked up small bits of clutter that make them harder to read and review. The helper imports a namespace it no longer seems to use. It also casts a value that is already converted on assignment and keeps a one-use local for the free-space check. The launcher stores a one-use flag before its install-folder check. I want these tidied so the code says only what it needs to. Behaviour must not change: the same preflight exit codes, the same shortcut-migration rules and the same launcher error message.

This is a cleanup with no change in behaviour, so I start from what the code does now. `MigrateShortcuts` reads the old `InstallDir` from the Zendeza registry key. It returns early unless that directory has `resources/app/build.json`, differs from the new root, and names one of the listed apps. It then opens each listed desktop `.lnk` through `WScript.Shell` and deletes the link only when its target sits directly in the old directory and has a listed executable name. In `Main`, `preflight` returns 10 when the app is running, 12 when `zendeza-install-mode.txt` exists, 13 when the root exists and is not empty, 14 when free space is under 2200000000 bytes, and 0 otherwise.

There are three things to tidy in this file. First, `using System.Security;` looks unused, since the cryptography types come in through their own `System.Security.Cryptography` import. Before I drop it, I want to check the whole file for any unqualified type from that namespace, such as a security exception type in a catch. If one turns up, the import has to stay. Second, `(string)item.TargetPath` casts a `dynamic` value that is about to be assigned to a `string`. The implicit conversion from `dynamic` is bound at runtime either way. A COM string converts the same way with or without the cast, and a null `TargetPath` still gives null, which the `IsNullOrEmpty` check already handles. Third, `DriveInfo di` exists only to read `AvailableFreeSpace` once, so I can build and query it in the same expression.

I'm choosing the smallest edits rather than reshaping these long single-line methods. The methods are dense, but splitting them or renaming things would turn a cleanup into a review of control flow, and that carries risk: the early returns and nested `finally` blocks that release the COM objects are easy to disturb. Keeping each method on its one line and changing only the named tokens keeps the review trivially checkable. The comparison in the free-space check stays `<` against the same literal, so exit code 14 keeps its meaning.

The launcher entry has the same kind of clutter. `signedReleaseExists` is computed once and read once, right before the check that throws "请将入口保留在海耀软件安装文件夹内。". I'll inline the `File.Exists` call into the `if`. The path pieces stay "resources", "app" and "build.json" under the launcher's own directory, so the condition reads the same. The name "signed release" also hinted at more than a file-existence check, and dropping it removes that implication. The throw and the later `ProcessStartInfo` for the exe target stay as they are.

On edge cases, the only real question is whether removing the cast changes anything when `TargetPath` is not a plain string. With `WScript.Shell` shortcuts it should always be a string or empty. If it were something else, both forms would fail at runtime in much the same way, inside the `try` whose `finally` still releases the item. I also need to confirm the project builds cleanly without the removed import, which is the real test of whether it was unused.

For tests, I want the behaviour pinned down rather than the structure. Preflight should still return 10, 12, 13, 14 and 0 under the same conditions, including a root on a drive just below the threshold. `MigrateShortcuts` should still delete only a desktop link whose target is a listed exe directly inside the old directory. It should leave alone links pointing elsewhere, links with empty targets, and any case where the registry value or `build.json` is missing. The launcher should still throw its message when `build.json` is absent and start the exe when it is present.